On the calendar edit page, any logged-in user who opens the page with another person's calendar entry id in the query string can see that entry's details and save changes over it. Entries should only be viewable and editable by the employee who owns them. A non-owner should get the standard "no permission" message, the edit window should close, and saving should be refused. Otherwise people can read and alter colleagues' calendars.

When the page loads an entry, it fetches it with `GetRealByCalendarId(id)`, takes the first row of `MY_CALENDAR` and fills the date, theme and content fields. It never compares `MC_EMP_NO` with `this.UserInfo.EmployeeID`. The save handler takes `empNo` from the current user and builds a fresh row. It does not check who owns the entry being edited, so probably the update is keyed only on the id. On load, I'll compare the owner column, trimmed on both sides because the column may be padded, against the current employee. If they differ, I'll call `DisplayClientMessageByKey("SYSTEM_PERMISSION_HAVENOT")`, register a startup script that closes the window, and return before any field is filled.

A check on load alone is not enough. A postback can reach the save handler whether or not the initial render succeeded. So on save I'll fetch the entry again using the id from the query string and refuse with the same message key if there is no row or the owner doesn't match. The empty-row case matters here, because indexing `Rows[0]` on a missing entry would otherwise throw. `Int32.Parse` on the query string still assumes a numeric id. Tests should cover these cases: the owner loads and saves normally; a different employee gets the message, empty fields and the close script; a save posted by a non-owner leaves the stored entry unchanged; and a save for an id that no longer exists is refused rather than crashing.